Our consumption tests only cover one plug read from a master's key. Nothing checks what happens when the key holds readings for several plugs: that the network total adds them together, that the comparator page reports that same total, and that turning on the category filter and unchecking a category drops that category's plugs from the total. These are the figures users rely on when they compare consumption. A regression here would go unnoticed. I want a test that covers this with two plugs and one category. The existing single-plug test should keep passing unchanged in what it checks.

Today the single-plug test builds the key file inline. It creates an "MGZ" folder under the temporary directory and starts the byte list with 1, 0, 0, &H9E, which is the plug ID 9E000001 in little-endian order. Next come three bytes of the current GZ date, a record count of 2 and a zero byte. Then, for each value in {3570, 7139}, it writes a record header (&HF, 1, then 23000 split into two bytes) followed by four identical quarters. It writes everything to 9E000001.gz4 and calls Load_Conso_Gz4. That layout is hard-wired to one plug and one pair of values.

The new scenario needs two plugs in the same file, each with its own ID and values. Copying that byte-building loop twice would bury the intent under byte arithmetic. So I'm pulling it into a small builder that takes an ID and a list of quarter values and returns one plug's block. It gets the ID bytes from BitConverter.GetBytes, which yields 1, 0, 0, &H9E on a little-endian machine, the same bytes the old test wrote by hand. It writes the record count as the length of the value list. A second helper creates the key folder, joins any number of blocks into the one .gz4 file, and runs the loader. The existing test then becomes a single call with &H9E000001 and 3570, 7139, and its assertions stay as they are. The only difference is that the expected last date is computed again from Date.Now, because there is no longer a local variable to hold it.

For the new test I start from a network with one plug and add a second one through But_Add_Priz. I give it MAC &HDCAD9E000002. Its low part matches the second ID written on the key, which is probably how the loader finds the plug each block belongs to, and I still need to confirm that. Next I reset Categories_count so the new category lands at a predictable index, rebuild the tree, select the second plug, and create the category "Chauffage" by answering the Form_New_Categorie dialog. The first plug gets 7139 and the second gets 3570, one hour each.

To get the network total, I set Req_Rebuild_TV_conso, switch to the Conso tab, and raise AfterSelect on the root node of TV_GZ_Conso. I read Consos_Watt at index 87839 minus (23 minus the current hour) and expect 345.004, which is 229.992 plus 115.012. The 229.992 figure matches the 229992 the existing test already expects for 7139.

The comparator writes into the user's Personal folder under MySelviVik/Config/Comp and needs Comparateur.html there. So the test copies the template from next to the application assembly, resets Compare_Win_Count, clicks But_Comparateur, and looks for "1.380 kWh" in Comparateur_1.html, formatted in the current culture just as the CSV check already does. That value is four times the 0.345 kWh hourly figure. I assume the comparator works from the same per-hour data, and I should check that the factor of four really comes from the comparator's own aggregation and not from chance.

Last, I turn on Check_Conso_Categories, uncheck the first node in TV_Categories (the only category, holding the second plug), and call Calcul_Conso_GZ directly. The same hour must then read 229.992, the first plug alone. If the filter is ignored the total stays at 345.004, and if it drops the wrong plug the result is 115.012. Either mistake fails the test.